The presentation-model link classes can only be looked up from raw native view-model pointers inside unsafe code. Each one repeats its own null check, offset and cast. Callers should be able to get the link from a plain System.IntPtr handle, in the same way for every link class.

Right now PatternPrintColorBalanceTypePresentationModelLink.LinkFrom takes a galnenia.view_model.PatternPrintColorBalanceTypePresentationModel pointer and is marked unsafe. For a null pointer it returns null. Otherwise it takes the address of usable_, asks galnenia.cli.model.GetReferencesHandle for the handle, passes that to ReferencesHandle.GetSecond and casts the result. Sibling classes do the same thing with different shapes: some add 4 bytes to reach the Usable part and call Module1.ejq, and one calls getSecondPartId_. Every caller has to have the typed native pointer in hand, and each copy of the logic is a separate place to get wrong.

I want to make all of them take a System.IntPtr that is the model's GCHandle. Each LinkFrom then calls one shared generic helper, LinkOf<T>, which follows the handle's callback data back to the link. Doing that drops unsafe from the method. I still need to check that LinkOf keeps the old behaviour: null in gives null out, and a link of the wrong class throws InvalidCastException. The doc comment above the method still says that, so it has to stay true or be updated. Every call site that passes a native pointer must change to pass the handle. A test should cover a zero handle, a matching link and a mismatched link.